The vehicle-failure code carries small bits of clutter that make it harder to read than it needs to be. In InVehicle, a new failure record is built on every call even when the current vehicle already has one and the object is simply dropped. Some expressions wrap single values in redundant parentheses. One speed reading looks up the player's vehicle a second time even though that handle is already held in a local. I want this tidied with no change in behaviour, in step with the same cleanup across the resource's other scripts.

Today InVehicle reads Game.PlayerPed.CurrentVehicle and builds a VehicleFailure for it right away. It then checks vehicles.Exists for a record whose vehicle matches. It only adds the new object when none is found, so on every other call the object is built and thrown away. Building the record inside the branch gives the same list contents and skips the wasted allocation. That holds as long as the VehicleFailure constructor has no side effects. I still need to confirm that, because if it registers or touches state, moving it would change behaviour.

The rest is purely cosmetic. The 0.01f added to engineTemp, the oilLevelMultiplier subtracted from OilLevel, and vehicle.CurrentRPM in the ignition check each sit in parentheses that do nothing, so dropping them leaves the arithmetic and the ">= 0.5f" comparison as they are. In the speed-tracking method, playerPed and playervehicle are already set from GetPlayerPed(-1) and GetVehiclePedIsIn(playerPed, false). The GetEntitySpeed call repeats that exact lookup inline, so passing playervehicle gives the same handle within the same tick. I'm keeping the native calls and the Vehicle wrapper usage as they are rather than folding one style into the other, because that would be a larger change and easier to get wrong.

There is no new behaviour to test. A check should pin down that the first entry into a vehicle still adds exactly one failure record and that re-entering does not add a second. It should also confirm that the failure flags still reload from that record when switching cars, that oil drain and overheating under the engine-health thresholds are unchanged, and that ejection still triggers from the speed drop as before.